The install step should stop accepting and storing mail server settings. Today the install endpoint takes an optional block of SMTP settings, including the sender address, display name, host, port, credentials, domain and SSL flags, and writes them as application settings during first-time setup. Setting up a database should only need the host admin password and an optional default language. Mail configuration belongs with the application's normal settings management, not with the one-time install, so the install input and its documentation should no longer mention mail settings at all.

The install method in `InstallAppService` creates and seeds the database through `SeedHelper.SeedDb` using the admin password. It then opens a unit of work from `UnitOfWorkManager`. Inside that unit of work it stores the default language if one is given, and if `input.SmtpSettings` is not null it writes nine `EmailSettingNames` values through `SettingManager.ChangeSettingForApplicationAsync`. The port and the two boolean flags are turned into strings, and the nested `Smtp` object is read with null-conditional access. So install currently also does a second job: it configures mail, using the `EmailSettingsEditDto` type from the configuration DTOs.

I am removing that second job completely. On the input DTO I drop the `SmtpSettings` property and the `Peltafen.Compliance.Configuration.Dto` using. In the service I drop the whole SMTP block along with the `Abp.Net.Mail` and `Abp.Configuration` usings that only it needed. I also rewrite the class summary so it says only that the default language is stored.

Once mail is gone, one optional setting write is all that is left. I am removing the explicit `UnitOfWorkManager.Begin()` / `CompleteAsync()` wrapper and calling `ChangeSettingForApplicationAsync` directly when `DefaultLanguage` is not null or empty. That depends on the app-service method already running inside an ambient unit of work, which is probably true for ABP application services. I still need to confirm that this method is not marked to opt out of unit of work, because the language setting has to be persisted. Leaving the wrapper in place was the other option, but it would add nothing for a single call. Any client that still sends `SmtpSettings` in the request body will most likely have the field ignored when the request is bound. Frontend install forms, generated proxies and any other code that builds this DTO still need a check for references to the property.

Tests should check three things. First, install with only a password seeds the database and leaves the default language unchanged. Second, install with a language stores it as the application-level `LocalizationSettingNames.DefaultLanguage`. Third, none of the email settings are written during install. The existing guard that leaves an already set-up database alone should keep working as it does now.